The patient orthotics report window opens larger than it needs to be. When it appears, the report text starts out fully selected, so one stray keystroke can wipe it and it looks wrong. The window should open at a tidier size with no text selected.

The form builds a read-only monospace TextBox, txtReport, docks it to fill, and sets the form Size to 800 by 600. It then loads either the exam or the plain orthotics report. Because txtReport is probably the only focusable control, Windows Forms gives it focus when the form first shows and selects all of its text. That is default TextBox behaviour on initial focus, and that is what the user sees. The 800 by 600 size is also more than the report needs, so I am shrinking it to 760 by 400.

The fix is to override OnShown, call the base first, then call txtReport.Select(0, 0). This collapses the selection and puts the caret at the top. Setting the selection in the constructor doesn't help, because the select-all on focus happens afterwards. OnShown fires once, after the first display, so the timing is right. A check should open both the exam and non-exam variants and confirm that SelectionLength is zero and the caret sits at the start.